Client code can't reach some members of the Analysis object through the STATISTICA interop wrapper: its owning Application, its Dialog, its Minimize state and its AnalysisOption. Code that drives analyses needs these members declared so it compiles and binds to the COM object.

The Analysis class in the STATISTICA namespace already declares methods such as ClearSavedOutputs under explicit DispIds, plus the Activate, Deactivate and BeforeClose events. It has no properties for the owning Application, the Dialog, the Minimize flag or the AnalysisOption. I'll add them as extern properties with explicit DispId attributes, in the same style as the existing members. Application and AnalysisOption return interfaces. Dialog comes back as an IDispatch object, probably because its concrete type varies by analysis. Minimize is a read/write bool whose setter is marked In.

The DispIds have to match the type library exactly, or late-bound calls will reach the wrong member. Minimize needs both get and set. The others are get-only. Related interop classes get similar additions at the same time, and the matching interface declarations still need a look so they stay consistent. A test should confirm each DispId and marshalling attribute via reflection, and that Minimize round-trips against a live Analysis.